Several command handlers pass a default of `(string)null` to `ReadString`. These are the push-subscription handler and the mute-player handler. The explicit cast adds noise and looks as if it is resolving an overload ambiguity that probably does not exist. The default arguments should read as a plain `null`. The handlers must behave exactly as they do now: the same fields are read and the same validation errors are raised.

In `SubscribePush`, the endpoint is read from `body`, and the `p256dh` and `auth` values are read from `keys`. In `MutePlayer`, the `id` and `by` values are read from `body`. All five reads pass `(string)null` as the default to `ReadString`. The cast does nothing when the default parameter is a `string`. It only matters if `ReadString` has several overloads whose third parameter could take a bare `null`, because then the call would not compile without it. So before I drop the cast, I need to check the `ReadString` overloads in the project. If there is only a string-returning version, or if the other overloads take non-nullable value types such as `long` or `bool`, a bare `null` binds to the string version. If an overload takes another reference type or a nullable type, I have to keep the cast at that call site.

Nothing else changes. Each handler still checks its value after reading it: `WebPush.IsAllowedEndpoint` for the endpoint, the key decode check for `p256dh` and `auth`, `EvlatiaText.IsSteamId64` for the id, and the empty check plus the length limit of 64 for `by`. Missing fields still come back as null and fail those same checks. The compiler will confirm that overload resolution has not moved. For a test, I would send requests that leave out each of these fields and confirm the same `CommandError` results come back as before.